On the 5498 form screen, clicking the instruction label opens the 1099-R instructions rather than the 5498 instructions. Users who ask for help with Form 5498 get guidance for the wrong form. The link should open the Form 5498 instruction file.

The lblInstruction click handler in IrsForm5498Uc builds a path from My.Application.Info.DirectoryPath, Vm.StrFolder and Vm.F1099RInstruction, then hands it to Process.Start. It was probably copied from the 1099-R control and the file name was never updated, so the 5498 screen opens the 1099-R instruction document. The fix is to point at the view model's F5498Instruction. The comment above the call names the file too, so it needs the same update, or it will describe the wrong document.

I still need to confirm that F5498Instruction exists on the view model and holds the right file name, and that the file ships in StrFolder. If it does not, Start throws, as the comment says, and the cursor reset never runs. A test should check that the resolved path ends in the 5498 instruction file and does not end in the 1099-R one.